The material code and the presenter symbol object code contain many explicit casts that do nothing. Examples are casting a freshly created TextureSlot array to its own type, casting an int slot index to float before passing it to Mathf.Pow, casting a PRES_Texture2D to Texture or to its own type, and casting a dictionary key to Material. These casts add noise, trigger analyzer warnings, and make it harder to see which conversions actually matter. The wanted outcome is the same behaviour with these needless casts gone. Meaningful casts, such as the int result of Mathf.Pow, must stay.

Right now PRES_Material builds texSlots with a cast of a new TextureSlot[] to TextureSlot[]. It computes the textureChanged bit for a slot as (int)Mathf.Pow(2f, (float)currentTexSlot) in three places: the texture setter, the MATERIAL copy path, and the shader branch that resets arrowVec. It passes texture to base.SetTexture through a (Texture) cast, and assigns source.DnDTexture through a (PRES_Texture2D) cast. In PresenterSymbolObject, kvp.Key is cast to Material when added to propHiearachieMaterialToMesh, and Mathf.Deg2Rad is cast to float inside the Tan call. I need to confirm that each of these is an identity cast or an implicit widening the compiler already performs. The int-to-float argument of Mathf.Pow converts implicitly. Mathf.Deg2Rad is already a float. The array expression already has the target type. For the texture casts I need to check that DnDTexture is declared as PRES_Texture2D on both sides, that PRES_Texture2D derives from Texture so that the upcast is implicit, and that the dictionary's key type matches the type of kvp.Key.

Overload resolution is the edge case to watch. Removing a cast on a method argument can change which overload binds. Base.SetTexture(string, Texture) is reached explicitly through base, so it is unaffected. The Dictionary.Add call has only one signature. Mathf.Pow takes floats, so passing an int still binds the same method. I keep the (int) on the Pow result, because that narrowing is real and the bitmask needs an int. I also leave the surrounding logic alone, even though a shift would be clearer for the bit computation. This change is only about cast cleanup, not about rewriting the arithmetic.

Other files carry the same kind of redundant casts and get the same treatment. The project should compile with no new warnings and no behaviour change. A useful test sets a texture on slot 1 and checks that bit value 2 is set in textureChanged. It should also copy a DRAG_IMAGE source and confirm that DnDTexture is carried over unchanged.